When no ad is scheduled for a location, NextAdSpread leaves the duration untouched, so a caller can end up with zero or a negative value. Display2A therefore repeats the 30-second fallback itself. The screen-editing forms also carry their own copies of the "value or fallback when the column is absent or NULL" helper. The AdSpread query and the monitor-selection check are harder to read than they need to be. I want the shared display code to guarantee a usable duration in every case, and I want the duplicates gone. Behaviour should otherwise stay as it is.

NextAdSpread runs a two-pass loop. Each pass builds the AdSpread filter through AdSpreadSql and hands the SQL to FirstRow with three parameters. If no row comes back on the first pass, it clears the location's Displayed flags and tries again. The 30-second fallback for a duration below 1 is applied only inside the branch that found a row. When nothing is scheduled, the ByRef duration keeps whatever the caller passed in. That is why Display2A has its own "If xDuration < 1 Then xDuration = 30" right after the call. Any other player using NextAdSpread probably needs the same guard, and that still needs a look.

I move the fallback out of the found-row branch so it runs on every path. The function then guarantees a duration of at least 1 whether or not a row was found, and Display2A's duplicate check can go. If nothing is scheduled and the caller's duration was already 1 or more, it stays as it was. I note that in the summary. The loop also reads better as a single query, then a clear and a requery only when the first query returns nothing. The number of queries and the clear stay the same, as does the False return when both queries come up empty.

AdSpreadSql only ever feeds FirstRow, and both callers repeat the same parameter list. That list binds Now.Date to @StartDate and to @Today. I fold the query and the FirstRow call into one private helper that takes the column list, the location and the tag, and compares StartDate against @Today. Both parameters held the same value, so the filter does not change. MarkAdSpread then becomes a single line. Keeping AdSpreadSql and a separate parameter builder would leave two pieces to keep in step for no gain. The TimeSlot and weekday parts still come from Now, so this-hour and today semantics are unchanged.

In PlaceOnScreen, the check for a single screen (upper bound 0) is redundant. With one screen, any displayScreen above 0 already fails the upper-bound test and falls back to 0. I drop that check and reword the summary to say the first monitor is used when the requested one is missing. The "Or" in the remaining condition is harmless because both operands are cheap comparisons.

Field already returns the default when the column is absent, but its summary only mentions a Nothing row or NULL. I correct the summary. EditScreenEdit and ScreenDetails each call a private LocationValue that does the same thing, so they should call DisplayShared.Field, and ScreenDetails' copy gets deleted. Field also tolerates a Nothing row, which LocationValue did not, so the change only widens what is accepted. EditScreenEdit's own helper needs the same removal. The stale User Instance comment in Display2 can go too.

Tests should pin down that NextAdSpread returns False with a duration of at least 1 when the location has no matching rows, even if the caller passes 0 in. They should check that a row with Duration 0 or NULL yields 30, and that after every row is displayed the flags clear and the first item by PlayListNumber comes back. For PlaceOnScreen, an out-of-range or negative index should give the first monitor's bounds. Player tests leave ownerless notices open, so the UI helper should dispose of forms left on its thread so they do not leak between tests.